The call-handling views use two overlapping sets of names for connection state, party type and barge-in mode. The same connected state is called Established, Talking or Inuse depending on the screen, an outside party is called Trunk, and barge modes differ in capitalisation from one view to the next. This has already produced mismatches, for example a drop filter that does not test the same state as the conference check next to it. All views should use one consistent set of values that matches what the call model reports, so menus, drop rules and caller display behave the same everywhere.

In the active-calls view, the conference check already tests `activeCallInfo.RawState` against `LocalConnectionState.Connected`. It lets in callers and callees that are `DnType.Extension` or `DnType.Trunk`. Well over a hundred lines later, the drop filter tests `LocalConnectionState.Established`. The barge menu passes `BargeInMode.Barge`. Both presentation helpers choose the caller id only when the party type is `DnType.Trunk`. The file imports both `_soldeLin.Model` and `_soldeLin.ViewModel.ActiveCalls`, so these names come from two places. I think the second namespace holds a parallel set of enums whose members no longer match the model's. Neighbouring code has the same problem: `ActiveCallFuncs` uses Initiating and Talking, the slot code uses Idle and Inuse, and the queue view uses `ME_QUEUE_TYPE` and lowercase barge modes.

The fix is to stop using the duplicate enums and point every comparison at the model's. I will drop the `ViewModel.ActiveCalls` import here and add `_soldeLin.Model` wherever it is missing. Then I map each member. Established, Talking and Inuse become `Connected`, and Initiating becomes `Dialing`. Idle becomes `UnknownState` and Trunk becomes `ExternalLine`. The queue owner type becomes `Queue`, and the barge modes become `BargeIn`, `Listen` and `Whisper`. I could write converters between the two sets instead. But that keeps two definitions that already drift, and importing both namespaces risks ambiguous references, so one source is cleaner.

Most mappings are direct, but Idle to `UnknownState` in the slot check is a judgement call. I need to confirm that the model reports no other "nothing here" state that should count too. In the drop filter, a connection that is not connected stays droppable whatever its owner. A connected one is droppable only when `OwnerDn` equals the current user's extension. That rule now relies on `Connected` being the state the model actually sends for a live leg. For display, "name[number]" should still fall back to the directory number when the caller id is empty or the party is not an external line. Other files change too, and they probably still need a sweep for leftover references. Whether the old enums can then be deleted still needs a look.

Tests should cover the following:
- A connected leg owned by someone else is excluded from drops, and a ringing one is included.
- An external-line party with a caller id shows that caller id, and an extension shows its number.
- The conference item appears for a connected call with transfers when both sides are extensions or external lines, and not when either side is something else.
- The barge menu sends `BargeInMode.BargeIn`.